Creating a new drillhole collection only writes its attribute and datasheet files; it does not lay out the collection's folders, such as the change log folder that backups read from. New collections should get their expected folder structure, and the drillhole XML node and attribute names should be shared.

Right now the constants class holds path pieces such as DIRECTORY_CHANGE_LOGS and DIRECTORY_DRILLHOLE_LOGS, along with the CSV extension. Each caller joins and trims these itself. The backup code builds the log folder by concatenating them, trimming the leading backslash and swapping separators. The new collection-creation path needs the same folder, so I want one place that answers "which subfolders does a collection have". I'll add a static collectionSubDirs() that returns that joined, trimmed path as an array. That way more folders can be added later without touching callers.

The returned string keeps backslashes. Callers still replace them with Path.DirectorySeparatorChar, as Create_Attribute_Collection does, and I should check that every use does this on non-Windows hosts. I'm also adding the XML names for a drillhole: data, easting, northing, elevation and lastupdated. A test should check that a created collection has the change log folder under its project folder and filename.